Employees who submit adjustments for approval cannot see what they still have waiting. Deposit adjustments also cannot go through the approval flow at all, even though their tables have the same columns as the account ones. Employees need one paged list of their own submitted requests that are still pending, covering both account and deposit adjustments. The list should respect each employee's filter preferences and show the related account, bill and line-item details. From that list they should be able to withdraw a request, and a withdrawn request should no longer count as pending.

Right now an adjustment approval request knows only one kind of adjustment. `AdjustmentApproval.Adjustment` returns `Sub(ref m_adjustment)`, which probably builds a plain `Adjustment` on first use. `ApprovalStatus` stops at PendingApproval, Submitted and Approved, so a request cannot be taken back. `IAdjustment` offers `Add` and `CopyFrom` but not `Update`. Code that holds only the interface therefore cannot save a changed status. Loading a request fills only its own columns. The adjustment, its account, bill type, reason, priority and adjuster, and the submitter all stay as bare keys.

Deposit adjustments live in DEPOSITADJUSTMENT and DEPOSITADJUSTMENTAPPROVAL, with the same columns as ADJUSTMENT and ADJUSTMENTAPPROVAL. I could add a type flag and switch the table name at runtime. I would rather subclass: `DepositAdjustment` derives from `Adjustment` and `DepositAdjustmentApproval` derives from `AdjustmentApproval`, and each carries its own `[Table]` attribute. That way the column mapping is inherited unchanged. I still need to confirm that the mapper picks the most-derived `Table` attribute. The deposit key properties simply alias `AdjustmentKey` and `AdjustmentApprovalKey`. The one real difference is which adjustment a request holds. A protected virtual `CreateAdjustment` handles that: the getter sets `m_adjustment` before calling `Sub`, so the deposit request gets a `DepositAdjustment` while the base class still gets a plain one.

For the list rows and the viewers, `Fill(DataRow)` on both classes loads the related records. An adjustment loads only the parts whose key or code is set: account key above 0, bill type key above 0, and non-empty reason, priority and adjuster codes. This avoids useless or failing lookups on partly filled rows. A request always loads its adjustment by key, because a request row always points at one. It loads its submitter only when `EmployeeID` is non-empty. Each nested load goes through `LoadByKey` and `LoadByID`, not `Fill`, so there should be no recursion back into the request.

Withdrawing a request gets a new `Cancelled` status ('C') and a `CancelPendingAdjustment` method. The method sets both the request and its adjustment to Cancelled and updates the request first. It updates the adjustment only if that first update succeeded, and combines the two results. The deposit variant just delegates, because the subclass already targets the right tables. `IAdjustmentApproval` needs `LoadByKey` and the cancel method. `IAdjustment` needs `Update`, which `Adjustment` probably already inherits from `BillingComponent`, and it needs the list query method.

The list query itself goes into a second file. That is why `Adjustment` becomes `partial`, and `System.Data` is needed for `DataRow`. The query unions account and deposit requests under a TRANTABLE/SourceType marker and pages ten rows at a time. It maps preference filters to columns: priority, billing cycle, and the adjustment type through LINEITEMSETUP3. The signature takes separate where-collections for the account and deposit halves. A deposit adjustment viewer applet reuses the adjustment viewer page with the "Welririx.Billing.DepositAdjustment" moniker.

Tests should pin down several things. The pending list shows both an Account row and a Deposit row for the submitting employee. A priority preference narrows the rows, and an adjustment-type preference narrows them case-insensitively. Billing cycle is not shown as a column. Cancelling must set both the request and its adjustment to 'C' in the right table, and the row must then drop off the list. A loaded deposit request must hand back a `DepositAdjustment` read from DEPOSITADJUSTMENT, not from ADJUSTMENT.